An air-handling unit described only by its specific fan power, with supply and exhaust efficiencies left at 0, gives wrong fan energy in the part-load calculation. On non-usage days the weekend branch ignores the specific fan power and uses the pressure and efficiency formula, which divides by a zero efficiency. A stream with no flow on non-usage days can also inherit the usage-day fan power. Several places also divide by an efficiency of 0. Such a unit should produce finite, correct energy on usage days and on non-usage days, and a stream with no non-usage-day flow should contribute nothing.

In the monthly air-transport calculation, the constant pressure-loss part fDeltaP_V_ZUL is computed as fdelta_p_ac_ZUL times fFaktor_Zu divided by feta_ZUL, scaled by fSumVdot_ZUL, /3600 and 0.001. There is no guard on that division. fDeltaP_V_ABL and the second copy of the same block follow the same pattern. The guard that follows, feta times the squared design flow below 0.01, only zeroes the variable part. When a unit is given by its specific fan power and both efficiencies are 0, the constant part is 0 divided by 0, which is NaN. That NaN flows straight into fQ_v_E_ZUL_m and fQ_v_E_ABL_m. So I make each of the four constant-part expressions return 0 whenever the efficiency is not greater than 0. That matches what the neighbouring variable-part guard already does. I also rewrite the comment that says the division is unguarded.

The weekend branch is the real functional gap. According to its own comment, it always uses the pressure formula and ignores a given specific fan power. As I understand it, the usage-day branch already honours fp_V_ZUL_auslegung and fp_V_ABL_auslegung. On non-usage days, however, fNenner1 and fNenner2 divide by feta_ZUL and by feta_ZUL times fVdotsquared_ZUL, so a specific-fan-power-only unit again produces non-finite values. The fix is to pick the specific fan power when fp_V_ZUL_auslegung (or the ABL counterpart) is above 0.0001, and to fall back to the pressure formula otherwise.

This branch keeps the power in W and applies 0.001 only when accumulating, multiplied by ft_v_mech_j. So the specific-fan-power form has to be in W as well: the specific fan power times the weekend volume flow, divided by 3.6. I could have reused the kW-scaled expression from the usage-day branch, but that would either double-apply 0.001 or force me to restructure the accumulation. Keeping the branch's existing unit convention is the smaller change.

There is a second, quieter bug in the same branch. fDeltaP_V_ZUL and fDeltaP_V_ABL are only assigned when the weekend flow of that stream is above 0.0001. When, for example, Vdot_ABL_we is 0, the accumulation still adds ft_v_mech_j times whatever fDeltaP_V_ABL held from the usage-day computation. Non-usage-day exhaust energy then appears even though no exhaust air runs. I reset both values to 0 right after switching theMonthResults to ResultsAC_we. This covers the zero-flow case without touching the accumulation lines.

Edge cases I consider: a unit with real efficiencies and no specific fan power must behave exactly as before, apart from the stale-value reset, because both the guard and the fallback leave that path unchanged. A negative or zero efficiency now yields a zero constant part instead of a non-finite value. The variable part keeps its existing threshold. Where fp_V_ZUL_auslegung is derived is probably from fP_sfp_ZUL further up. I want to confirm that this value is set before the weekend branch runs, for units without efficiencies.

The test builds a P7ACSystemUnit with fP_sfp_ZUL and fP_sfp_ABL of 1.8 and efficiencies left at 0, plus one part-load case. That case has 1000 m³/h supply on usage and non-usage days, exhaust on usage days only, 200 hours on usage days and 50 on non-usage days. At 1.8/3.6, that is 500 W. The test pins 100 kWh each for usage-day supply and exhaust, 25 kWh for non-usage-day supply, exactly 0 for non-usage-day exhaust (the stale-value case), and a total fQ_V_E_m of 225. Together these checks catch NaN propagation, the ignored specific fan power, and the carried-over value. The test file needs the P3AirConditioning, P7Cooling and P3Calculator namespaces.